The game tab's view model no longer builds against the current theme, launch and update-prompt types. It still refers to names such as the old Primal theme, the multi-client launch option, the validation-failed and game-error launch statuses, and the "update later" prompt choice. Its activation block also fails to compile as written. The game tab should build again and behave correctly. The Primal-theme flag should turn on for the current Primal theme. The pre-launch update check should prompt, cancel or report errors according to the statuses the service now returns. Launching from this tab should use the same option as the login screen.

Right now `GameViewModel` reads like it was written against older definitions of several enums. `IsPrimalTheme` compares against `AppTheme.Primal`. The launch call passes `LaunchOptions.MultiClient`. The pre-launch check treats `LaunchStatus.ValidationFailed` plus a non-null `PatchIdAvailable` as "update required", and `LaunchStatus.GameError` as the error branch. The prompt result is tested against `UpdatePromptChoice.UpdateLater` to mean the user cancelled. None of these names line up with the enums as they are now, so the file doesn't compile. Home, Featured, TopBar, Main and Settings need the same theme correction, and the client view model currently compares against `PrimalDark`. I'll move all of them to `AppTheme.PrimalOG` together so the Primal flag means the same thing everywhere.

The status mapping needs care because it drives control flow. The "update required" branch should key on `LaunchStatus.UpdateRequired`, still gated on a patch id being present. The error branch should key on `LaunchStatus.Error`. Any other status still falls through to the no-update path, and I'll reword the comments to match. The prompt check stays shaped the same way. Only an explicit `UpdatePromptChoice.Cancel` returns `UpdateCheckResult.Cancelled`, and any other choice proceeds to patch. The login view model moves to this mapping too: `Error` aborts, `Cancel` returns. Having both launch paths interpret the service the same way matters more than keeping the old names.

For the launch option, I'll use `LaunchOptions.QuickStart`. The login flow also moves to it, so both entry points pass the same option. I'm not choosing it for any behaviour of its own. Whether the game still launches the way players expect in multi-account setups probably needs a look in the service. The `WhenActivated` lambda gets an explicit `CompositeDisposable` parameter type. An untyped `d =>` is probably ambiguous between ReactiveUI's overloads, and typing it picks the disposable-bag form this block already uses. The client view model's `WhenAnyValue` selectors get the same kind of explicit typing. I'd rather pin these down than restructure the activation logic.

Tests should pin down four things. `IsPrimalTheme` is true only when the theme service reports `PrimalOG`. An `UpdateRequired` result with a patch id triggers the prompt, and `Cancel` yields `Cancelled`. `UpdateRequired` without a patch id, and other non-error statuses, end up as no update needed. An `Error` status takes the error branch without prompting. A launch test should also assert that `LaunchGameClientWithCheckAsync` receives `QuickStart` and passes `skipUpdateCheck` through unchanged.